The library-type helpers for core objects, such as checking whether an object is a released library type instance, can only be called as static methods with the object passed in. Callers want to invoke them directly on an ICoreObject, so calling code reads more naturally and consistently.

Today both overloads of IsReleasedLibraryTypeInstance take a plain ICoreObject parameter. One returns a bool, and the other also hands back the IByCopyInstanceObject through an out parameter. Callers have to write the class name and pass the object in. The wish is to call these straight on a core object. The least intrusive way is to put `this` on the first parameter of each overload. That keeps existing static-call sites compiling, and it avoids adding wrapper methods that would duplicate the logic. The BlockLogic helpers such as GetByCopyInstanceObjectFromInstanceCoreObject and GetTypeObjectFromTypeCoreObject get the same treatment, so call sites can chain them.

For this to work, the declaring class must be static, non-generic and non-nested, which I still need to confirm for each file. The existing null check on coreObject stays in place. That matters because an extension call on a null reference reaches the method instead of throwing at the call site. A test should call both overloads with extension syntax on a null object and on a released instance. For the null case it should check the result and the out value.